Scene changes in the tutorial panel and its neighbouring screens use bare build indices: 0 for loading, 1 for the menu, 2 for the tutorial and 3 for gameplay. Readers have to remember or comment what each number means, and a reordered build list would break navigation without any warning. Scene targets should read by name.

Right now TutorialPanel.Start sends the player to scene 0 when Chauffeur.Instance is missing. Its exit path calls TransitScene with 1 or 3, and a comment exists only to explain those numbers. FailedPanel passes 1 and 3 the same way, and StoreTab passes 1. The test host takes an int scene and the tests load 2. I'll use the ScenesNumber enum (Loading, Menu, Tutorial, GamePlay) everywhere. TransitScene probably needs to accept the enum directly, which I still need to confirm. SceneManager.LoadScene and EngineHost.LoadScene take ints, so those calls cast. This avoids a scattered set of int constants and lets the compiler catch misuse.

Along the way I'll swap QuestElement's hard-coded 100 for QuestManager.Quest_Price. In tests, InRide takes a ScenesNumber defaulting to GamePlay. The no-profile tutorial test should load Tutorial and assert that the current index equals the Loading value, so the fallback stays pinned to that scene.